When the STM DFU device never reaches the DFU idle state, the wait-for-ready step spins forever. It ignores the status and clear-status return codes, so a disconnected or faulty device hangs the calling thread with no error. Failures from those calls should surface as a device I/O error so callers can report or recover, rather than silently looping.

Right now WaitDeviceReady calls STDFU_GetStatus once, then loops on STDFU_ClrStatus and STDFU_GetStatus while bState differs from STATE_DFU_IDLE. It discards both return values. If the handle is dead or the device drops off the bus, dfuStatus is probably never updated, bState never becomes idle, and the thread spins indefinitely. The doc comment already admits this. The cheapest fix that matches the rest of the class is to cast each return to StDfuErrorCodes and throw SwiftDeviceIoException, with the failing call and code in the message, whenever it is not NoError. That turns the most likely cause of the hang, a failing driver call, into an exception callers already know how to handle.

I am deliberately not adding a timeout or retry count here. A device that keeps answering NoError but never reaches idle will still loop with no timeout. The updated comment must say that plainly instead of claiming the hang is gone. I check every call, including the first GetStatus before the loop, so a bad handle fails immediately. Callers should be reviewed for how they handle this exception. Tests should fake each of the three calls returning an error and assert the exception and its message. They should also cover a normal sequence of non-idle states reaching idle without throwing.